When the IDE's AI assistant explains a debugged program's trace, it asks the backend for the code of the trace's lines. If the trace's first line points to a file that belongs to none of the solution's projects, the backend should answer with no context instead of failing or returning something meaningless. The assistant then knows there is no code to show.

The backend probably serves CollectTraceWatchCodeContext on the AI debug model by resolving each trace entry's file to a project file in the solution and reading code around the given line. It probably assumes that lookup succeeds, so a path outside the solution, such as a file in the temp folder, throws or yields a bogus context. It should instead return null as the CodeDebugContextBase result when the first trace line can't be placed in any project file. I think a quiet null beats an error here: the IDE can simply skip the code context, and a failed RD call would only clutter the assistant flow. I still need to check how later trace lines outside the solution are handled, and whether a path match that only differs in case should still count as found.

The handler probably only gets registered when the AIAssistantPlugin environment variable is set, so the test sets it to "1" and clears it in a finally block. It creates a temporary solution folder with a minimal App.csproj targeting net10.0 and opens it with BackendTests.WithOpenSolution. It then calls the model synchronously with a single CodeTraceParameters entry for line 3 of Elsewhere.cs in the temp directory and a limit of 1000, and asserts that the result is null.